The "you might like" content view model still builds its rows from the old content row and sub-item types, ContentModel and SubContent. The rest of the app is moving to the explore category types, ExploreCategories and subExploreCategories. While this screen's ContentItems uses the old shapes, its rows cannot be bound or handled the same way as explore rows. The goal is for the view model to expose its rows in the explore category shapes while showing the same products, names and images as before.

Today ContentViewModel exposes ContentItems, and its backing _contentitems, as a List<ContentModel>. It fills a local list from the offline products for Constants.CONTENT_YOU_MIGHT_LIKE_ID and takes two products per pass. For each pass it adds a row named "First" plus the product count before removal. Each row holds a list of two SubContent entries carrying TitleName, Cource, Image and Id. The only thing that needs to change is the element types. ExploreCategories takes Name and list, and subExploreCategories takes the same item fields. So the property type, the local list, and the object creations inside the loop move over. The loop logic and field mapping stay exactly as they are, and the list is still assigned only at the end.

I won't add a conversion from the old types to the new ones. The bindings want the explore types directly, and a mapping layer would only keep the stale shapes alive. Anything else that reads ContentItems expecting ContentModel, such as XAML data templates or code-behind, probably needs a look and the same rename. A test should check that, given five offline products, the rows come out as "First5" and then "First3", with each row's two subExploreCategories carrying the expected product names, preview paths and ids.